The doc comments in the app's Controls code refer to section numbers of a design document, such as "DESIGN §7.2" or "§8.2". Those references mean nothing to a reader of the source and go stale whenever the document is renumbered. Each comment should stand on its own and keep its explanation.

In ColumnFlow the summary and remarks say what the panel does: equal-width columns, as many as fit at MinColumnWidth, balanced in height so no column has dead space at the bottom. They also cite DESIGN §7.2 twice and DESIGN §4.1 once. Each citation sits beside wording that already explains the point. That holds for the responsive column count, the quoted "no dead area" goal and the wide sets split into sub-sets. So I can drop the section markers and keep every sentence, including the quoted phrases.

The same pattern runs through other controls. AnimationGate cites §8.2, and CompanyMark cites §7.6 and §7.7 in its XML docs and in inline comments beside its drawing code. I'll clean those up in the same pass. I need to be careful to touch only comment text and leave no dangling parentheses. Nothing about behaviour changes, so there is nothing for a test to check beyond a clean build. The remaining controls probably still need a search for stray "§" references.